The fragment that builds the paged doctor/operator query (/api/Doctor/DoctorResourceManage/Query/OptUser/Paging/Info) no longer fits the shared DynamicUtil helper that the rest of the project now uses to read optional members from dynamic filter data. Several other WeiHu dialogs and fragments also need updating against the current common libraries. The query page should keep working as it does now. Filters that were never set fall back to their defaults. The e-signature flag is sent as "1" or "0". Name and ID card are sent only when filled in, and the IsUse, Dept, JobTitle and IsCzy mappings keep their current results.

The query code takes QueryData as a dynamic and reads every optional filter through DynamicUtil.GetValue with a fallback. DzqzAsyncStatus falls back to false and is sent as IsDzqzAsync "1" or "0". Label and Filter_IdCard fall back to empty strings and become Name and IdNumber only when they are not blank. IsUse, Dept, JobTitle and IsCzy fall back to "0" and go through int.TryParse. For IsUse, 1 stays 1, 2 becomes 0, and anything else becomes -1. A Dept that is not positive is sent as "0", and JobTitle is sent when it is positive. The helper call is the only thing tying this block to the shared utility, and it is what needs to change.

I am switching each lookup to DynamicUtil.TryGetDynamicData with the same member name and the same default. The dialog that fills hospitalUseRec.OrderId is moving from GetDynamicMemberValue to TryGetDynamicData as well. Using that one method everywhere is better than keeping a local wrapper or a second helper name alive in just this file. Every argument stays as it is, so the defaults and the mapping logic around them do not change. I am leaving the comments describing the mappings in place, because they still hold.

Edge cases need a look, since the results are dynamic. The (bool) cast assumes DzqzAsyncStatus holds a real bool whenever it is present. int.TryParse binds at runtime, so a member holding an int rather than a string probably fails at runtime instead of just falling back. This is unchanged in nature, but I should confirm that TryGetDynamicData returns the stored value as-is, as the old helper appears to have done. Otherwise a missing or differently shaped member could reach query.Label or query.Filter_IdCard, which are read directly after the blank check.

The same round of updates touches other files. Unused usings come out, and a missing cast on ParameterItem's GetValue is added. Data.TransExp is fully qualified. Doctor Dept is held as long?, and AddDataValues is called without useEntity. WDDateTimePicker gains SelectedDateTime, IsShowSuggestDate, Title and FormatShowFull, which some pages bind. A test should build QueryData objects where each filter is absent, blank or set. It should check that missing members give IsDzqzAsync "0" and no Name or IdNumber, and that Dept "0" or "-3" is still sent as "0". IsUse "1", "2", "0" and "abc" should map to 1, 0, -1 and -1.